Several methods in the main form carry leftover clutter: arrays allocated and immediately discarded, fields set to null just before being reassigned, and temporary variables that only hold a value long enough to return it or switch on it. The inactivity check takes a roundabout path to work out how much time has passed. All of this makes the code harder to read and review without changing what it does. I want these spots simplified so each one states its intent directly, with no change to what users see: language selection, toolbar actions, the properties dialog, search, and auto-exit on inactivity all behave exactly as before.

Right now the language-change handler allocates a 20-slot string array and then overwrites it with the result of multiLang.AvailableLanguages(). The comment above it even admits that only the returned array is used. The icon setup disposes IconList when it exists, sets it to null, and then assigns a new ImageList. The properties handler nulls p just before constructing a new properties object. toolBar_ButtonClick stores IndexOf(e.Button) in a local only to switch on it. getCurDateTime builds its string into a variable that starts empty. The three search helpers copy the found node into returnNode and return that. None of these intermediates do anything.

The inactivity timer is the one spot worth a closer look. It turns DateTime.Now and lastDT into TimeSpans via FromTicks, subtracts them, and compares the integer TotalMinutes against PSproperties.minuts. DateTime.Subtract(DateTime) also works on the tick difference, so calling DateTime.Now.Subtract(lastDT) gives the same elapsed span in one step. I'll keep the (int) truncation and the strict greater-than comparison exactly as they are, so the exit threshold doesn't move by even a minute.

I'm only collapsing code that is plainly redundant. I'm not reworking logic the surrounding code might suggest, such as merging the near-identical search branches. Those carry the foundStrings bookkeeping, and restructuring them would risk changing which node a repeated search returns. The same goes for the ChLang dialog, which takes the array by ref. It now receives the array straight from AvailableLanguages rather than the placeholder, which is what it effectively got before anyway. The comment about the replaced 20-slot array goes away with the array.

There is one subtle difference. If the properties constructor throws, p used to have been set to null first and will now keep its previous reference. The same holds for IconList if an ImageList constructor ever failed, though there it was already disposed. Probably nothing reads p or IconList on such a failure path, but it's worth a glance at other uses of p before calling it purely cosmetic. Alongside this, the password generator form drops an explicit (decimal) cast when assigning p.passgen_length to numericUpDown1.Value. That relies on an implicit conversion, so passgen_length is probably an integer type; I should confirm it isn't a double or float, which wouldn't convert implicitly.

For verification I mainly want behaviour pinned down rather than new features. getCurDateTime should produce the same concatenation of year, month, day, hour and minute with no padding. Toolbar button positions 0 through 3 should still dispatch to new item, new folder, view and find next. A search that hits the same name twice should still skip the already-found entry. The inactivity check should exit only once the truncated elapsed minutes exceed minuts, not when they equal it. A quick manual run through language change and the properties dialog covers the rest.